When a CAPF operation fails locally (key generation, encrypting or decrypting a datablock, or storing the issued certificate), the client logs the exception but still answers the server as though it succeeded. The server is misled, and an enrolment can be reported as successful when the certificate was never stored. A failure should never be reported as success, and a failed certificate store should make the enrolment end as failed.

In each of these handlers the work sits in a try block whose catch only writes the exception through CAPFClientMgr.OUT. Control then falls through to the success reply: sendKeyGenRes, sendEncryptRes and sendDecryptRes with status 1 and texts like "Key generation successful". For the certificate store, execution continues past the catch and its finally, which probably also leads to a success answer. So any local failure is sent to the server as a positive result, possibly with an empty or stale key or datablock.

For key generation, encryption and decryption I return straight from the catch. There is no real key or datablock to put in the reply, and the session is left to end by its timeout rather than sending a failure status with an empty payload. Storing the certificate is different. It is the step that decides whether enrolment succeeds, so I send sendStoreCertRes with status 0 and a short failure text, because any status other than 1 tells the server that nothing was stored, and then return. The finally block still runs on that return. A test should make the key store unwritable, for example by putting a directory where the key store file for alice/inst1 would be written. It should assert that enrolment ends as failed with reason 5 from getCertInstallStatus, then remove the directory and confirm that a normal enrolment still succeeds.